The sale product qualify view and its driver rows cannot be built. They raise command names and use text resources that the Sale view namespace does not define: driver delete, the lookup menus, the insurance company form, the next-step command, and the validation, currency and date texts. The view also finds its add-on questions (hire reward, roadside assistance, towing, consumable and diagnostic cover) by a numeric id, but those questions are told apart by their field type. The view needs to compile, and the add-on questions must be matched by type so they show up correctly.

Today the shared file for the Sale views holds three things. One is a small set of command-name constants: PurchasedCheckUpdateTradeInAndEncumbrance, FetchFinancialSummary and ViewVehicle. Each value is simply its own name. Another is a CommonTexts class whose OptionPleaseSelect is empty. The third is whatever sits between them. The PassengerSaleProductQualify view now refers to more than that. It uses AppResourceTranslation.Val_QuestionRequired when a Yes/No pair is left blank. It also raises menu and delete commands for the driver rows and the vehicle, insurer and financier lookups. None of these names resolve in this namespace, so the view does not build.

I will add the missing command names to the existing commands class in the same style as the current ones: each constant's value is its own name. That keeps them consistent with what the handlers already compare against. For the texts, I will add small internal static classes with the member names the view calls. Only eight of them return an empty string. The others return values the code actually depends on. The date separator is "-". The date format is "yyyy-MM-dd". The currency format is "N2". The message templates keep "{0}" or "{0} {1}" placeholders so that string.Format calls do not throw. Cmd_NextStep returns its own name because it is a command the wizard reacts to, not a caption. RegexExcluded returns "\0", and why that value is used is unclear to me. I will keep it as the view expects and note it.

The question lookup is the other half. The view used to compare a dealerzone question's Id against an int cast of a PassengerQualificationQuestion member. The question rows now carry a QuestionType, and the rule for the add-on questions is to give them field types. So the lookup should compare QuestionType against FormFieldType constants, not against ids. I will define the five entries as const FormFieldType values: CheckBoxHirevehicle, Sale_Product_Option_RoadsideAssistance, CheckBoxAdditionalTowingAllowance, CheckBoxConsumableCover and CheckBoxDiagnosticCover. That needs a using directive for Welvorio.Package.Core.DataObjects. Keeping the existing member names means the call sites only change from comparing Id against an int cast to comparing QuestionType directly. I still need to confirm that those FormFieldType members exist under exactly those names.

Edge cases come mostly from the format strings. LblInstalment is "{0:N2}", so it needs a numeric first argument. InstalmentInvalid_Msg needs two arguments. Every caller has to pass at least that many, or string.Format throws at runtime rather than at compile time, and I need to check each one. The empty validation texts have a side effect. GetWarningMessageIfNoAnswer appends Val_QuestionRequired with AppendLine, and an empty line still makes the builder non-empty. Any check on the builder's length probably still detects the warning; only the message itself is blank. The date format must match what the date boxes parse, or dates will not round-trip.

Beyond this file, the view's code-behind and designer need their renamed controls and helpers: the ride-share and roadside Yes/No buttons, the payment-method helpers, and the sale vehicle selection by SaleVehicleType. Those are being changed alongside. I should also look for other views in the namespace that define the same class names, since a second definition would clash.

A test should pin down four things. Each new command constant must equal its own name. The add-on question lookup must pick the question whose QuestionType matches, and must not match on Id. Each format string must accept the argument count its callers use without throwing. And a date formatted with FormatDateTimeOffsetRef must parse back to the same date through the date boxes.